The serial scale panel cannot safely be initialised more than once. When `Init` runs again, for example on reopening or refreshing the panel, binding the port combo box to `PARAM_PORT` fails or duplicates the binding. Re-initialising should work cleanly, with a single port binding.

Right now `Init` unconditionally calls `DataBindings.Add` on `pComboPort`, binding `SelectedItem` to `PARAM_PORT` with `OnPropertyChanged`. The first call is fine. Any later call on the same panel instance adds a second binding for the same property. WinForms-style binding collections usually reject that with an exception, or otherwise end up with duplicate bindings. `Init` also rebuilds the port list from the COM ports found at call time, so calling it again is plausibly part of the intended use.

The simplest fix is to add the binding only when the control's `DataBindings` collection is empty. Clearing the bindings and re-adding them is an option, but that would throw away a working binding, and any other bindings on the control. The empty-count check assumes this binding is the only one ever placed on `pComboPort`, which I should confirm elsewhere in the project. A test should call `Init` twice and check that no exception is thrown and that exactly one binding exists.